Several hand-written Blazor render methods wrap every translation lookup in a redundant `(string)` cast. In a few places they also spell out fully qualified component names or use unneeded nullable casts. This clutters the render code and hides what actually matters. The cleanup is wanted without any change to what is rendered.

In this component, the headings for how to do the exercise and for seeing the video pass `(string)GetTranslation[...]` to `AddContent`. The indexer probably already returns a string. If so, the cast only adds noise, and `AddContent` takes the same overload with or without it. I will still check the indexer's return type before dropping the cast. If it returned something like a localized-string wrapper, removing the cast could pick a different `AddContent` overload and change the output.

The same pattern appears in the video component's empty-path message and in the wizard's next/back button texts, so I am cleaning those at the same time. In the wizard I am also adding a using directive for the DizzinessTest namespace, which lets me write `ProgressBar` unqualified. I need to confirm that this name does not collide with another `ProgressBar`, for example one from MatBlazor. In the radio-button attribute, `(int?)(int)dizzinessLevel` can become `(int)dizzinessLevel`. That relies on the attribute still binding correctly to `MatRadioButton<int?>`, which is worth checking. A render test should confirm that the headings, buttons and radio values come out unchanged.